Manufacturers migrated from PrestaShop get their dates the wrong way round. The nopCommerce creation date is taken from the PrestaShop last-modified date. The date kept in the migration map for change detection comes from the PrestaShop creation date. So new manufacturers show the wrong "created on", and a manufacturer edited in PrestaShop after creation does not look changed on later runs. Creation should come from PrestaShop's add date, and change tracking from its update date, as the supplier migration already does. The manufacturer migration must also keep working with the shared helpers, which now use different parameter names.

Today the manufacturer loader reads two PrestaShop timestamps. It puts `context.PsDate(json, "date_add")` into a local called `launch`, which goes into `MapService.SaveAsync` as `launchedAtUtc`. When it builds a new `Manufacturer`, it sets `CreatedOnUtc` from `context.PsDate(json, "date_upd") ?? now`. Those two are crossed. The map entry should record when the PrestaShop record last changed, and the nop entity's creation time should be when the PrestaShop record was added.

The fix is to swap the two source fields. `launch` reads `date_upd` and `CreatedOnUtc` reads `date_add`, still falling back to `now` when the field is missing or can't be parsed. The new supplier migrator follows the same pattern: it reads `date_upd` into `updatedOn` for the map. Keeping manufacturers consistent with that is better than inventing a separate rule. I'm keeping the local name `launch` to keep the change small, even though it now holds an update time. Renaming it would be nice but isn't needed. I'm not touching the content hash from `row.Json` or the slug logic.

The second need is mechanical. The shared helpers this migrator calls now use different parameter names. `NewRow` takes the raw item text as `raw` instead of `json`, which the new supplier migrator already uses. `MapService.SaveAsync` takes `prestashopUpdatedAtUtc` and `contentHash` in place of `launchedAtUtc` and `dataHash`, in line with how `AttributeMigrator` now passes `contentHash:`. Because these are named arguments, the old names won't compile, so the extract call and the save call both need updating. The meaning of the values doesn't change, apart from the date swap above. Other migrators that still use the old argument names need checking too, and they probably need the same treatment.

Edge cases. If a PrestaShop manufacturer has no `date_upd`, `launch` becomes null. The map then stores no update time, and change detection probably falls back to the content hash. If `date_add` is missing, creation falls back to `now` as before. `CreatedOnUtc` is only set on the insert path, so existing manufacturers keep their stored creation date. Only their map entry picks up the corrected update timestamp on the next save. That timestamp is saved on every load, whether the row was inserted or updated.

A test should stage a manufacturer whose `date_add` and `date_upd` clearly differ and run the load. It should then check that the inserted manufacturer's `CreatedOnUtc` equals the add date, and that the saved map entry's PrestaShop-updated time equals the update date. A second case should leave `date_add` out and check that `CreatedOnUtc` falls back to the current time. A run after only `date_upd` changes should show that the map records the new update time.